The kiosk kernel's wrapper around LaunchProcess always returns -1, even after a successful launch, so callers never get the process id. Separately, listing local administrators can throw out of its error handling if the directory lookup itself fails. Both should behave predictably.

The wrapper method calls LaunchProcess(processName, args, true) inside a try but throws away what it returns. Its own comment admits that this always gives -1, so any caller waiting for or tracking the launched process gets nothing useful. The fix is to return LaunchProcess's result directly. On failure that result is probably -1 already, which keeps the existing sentinel. The catch path presumably still returns -1, though I should confirm that at the end of the method. I also need to check callers that may have been written around the constant -1.

In GetAllAdministrators, the code builds the WinNT DirectoryEntry and calls Children.Find("administrators", "group") before the try block starts. If the provider is unavailable, or the group isn't found (for example on a localized system), the exception escapes and the method's own handling never runs. I'll move those statements inside the try so that whatever the catch does today covers them as well.

Tests should check two things. A successful launch must return a real, non-negative id. A failed directory lookup must go through the existing catch instead of throwing.